The dashboard's duration readouts refresh on a timer whose interval comes from a constant that, by its name, is a warmup delay rather than a one-second refresh period, so elapsed times probably update at the wrong pace. They should update once per second. Separately, this file hides several compiler warnings at the top and carries leftover noise: a confusing variable name, a redundant captured copy, a local that shadows a field, and needlessly long type names. Clean these up so real warnings show again and the file is easier to read, with no other change in behaviour.

In InitDashboard, the timer that calls RefreshDurations uses StWarmupMs as its Interval. The name says "warmup", which is a different concern from how often elapsed durations are redrawn. Unless that constant happens to be one second, the readout refreshes too often or too rarely. RefreshDurations is driven by a tick, so the interval should be a plain 1000 ms, which is the granularity a duration display needs. I am writing the literal rather than adding a new constant because the other timers here already use literals, such as 3000 for usbTimer. StWarmupMs stays in use wherever it means warmup. I still need to check whether anything else now leaves it unused.

The file opens by disabling CS0028 and the nullable warnings CS8600, CS8602, CS8603 and CS8625 for the whole file. Those blanket suppressions hide genuine null-dereference risks. I want them gone so the compiler reports honestly. The catch is that dropping them may bring up warnings elsewhere in the file. I need to build and look at what appears rather than assume it is clean. Any real nullable issue should be fixed at its site, not silenced again globally.

The rest is readability. In TryPnpRescan, the Process is named psi, which reads like a ProcessStartInfo. I am renaming it to process. Where the child process is started, capturedTag is copied from tag before the OutputDataReceived, ErrorDataReceived and Exited lambdas. tag is probably a parameter, and a copy like that only matters if tag is reassigned after the handlers are wired. I need to confirm nothing later in that method writes to tag. If nothing does, the lambdas can close over tag directly and log the same text.

Also in InitDashboard, a local called uiHost is built and then copied into this.uiHost. The local shadows the field, and nothing happens between the two statements, so assigning the field directly in the initializer is equivalent. Later references in the method then resolve to the field, which holds the same Panel instance.

For type names, System.Windows.Forms.ToolTip becomes ToolTip and System.Threading.ThreadPool becomes ThreadPool. That relies on the file importing System.Windows.Forms and System.Threading; I need to check the using list before relying on it. The timers stay as System.Windows.Forms.Timer on purpose. With both namespaces imported, a bare Timer would be ambiguous against System.Threading.Timer, and the fully qualified name is what keeps these as UI-thread timers.

Not much here lends itself to unit tests, since it is mostly form wiring. What a test or manual check should pin down is that the duration readout advances once per second after startup. It should also confirm that child-process output lines still carry the correct bracketed tag, including for the exit message, and that the USB poll still runs once at startup and then every three seconds. After removing the pragmas, the build output should be read for new nullable warnings. Behaviour should otherwise be unchanged.